The scripted host can't put the game into the background and bring it back, so nothing that reacts to the app losing focus can be exercised from a script or a test. I'd like a command that sets the background state on and off, and I'd like it listed in the usage text. The resource-locating logic in the host should also be reusable, because test suites currently keep their own copies of it. Trigger contacts should produce a properly constructed collision rather than one patched together through reflection.

The host's command switch handles click, axis, button, wait, touch, state, show and quit, and any unknown word prints the usage line. There is no way to pause the engine as if the app went to the background. Engine already exposes Pause, so I can add a "background" case that calls Engine.Pause(a[1] == "1"). Any other value means "not paused", which is acceptable for a debug command. A missing argument would throw, just as with the other commands that index a[1]. The usage string has to list "background <1|0>" alongside the rest.

FindResources is private and static. ManagerTests carries its own copy that walks up from AppContext.BaseDirectory looking for src/Resources. I'll make the host's version public so that test can call Host.FindResources() and drop the duplicate along with its System.IO import. The host's version already tries both the current directory and the base directory, so it's the broader search anyway.

In Send, the Collision is currently built with GetUninitializedObject, and then its Collider, GameObject and Transform fields are filled through reflection. That depends on Collision's private layout. A Collision(GameObject) constructor should exist on the engine side, so I'll use new Collision(other), which keeps the field wiring inside Collision itself. I still need to confirm that constructor sets collider, gameObject and transform the way the reflective loop did. Tests should check that a touch still delivers the right collider and other object to OnCollision handlers. They should also check that "background 1" stops the game from advancing and "background 0" resumes it.